In the form designer, the layout designer canvas has no right-click menu, so editing commands are only reachable from the toolbar. Also, after saving a new background or layout template, it does not appear in the template lists until the application is restarted. Users want a right-click "Bearbeiten" menu on the canvas and newly saved templates to show up at once.

Today the form hooks up mouse-down handlers for the explorer bar pieces and a BeforeToolDropdown handler on ultraToolbarsManager1, but nothing attaches a context menu to layoutDesigner1. The toolbar manager already defines a "Bearbeiten" popup, and it can be bound to the control with SetContextMenuUltra in the same initialisation block. That reuses the existing tools and their enabled state instead of building a separate ContextMenu. For templates, the save-background handler calls layoutDesigner1.SaveCurrentBackground and the save-layout handler calls SaveLayout, but dsBackground and dsLayout stay as they were loaded. So anything that reads them, probably the template gallery or drop-down, misses the new entry. Right after each save I reload with formCalvato.LoadTemplates("hintergrund") and LoadTemplates("layout"), and only inside the branch where the dialog was confirmed.

A few things change alongside this. ClearBackground in SmartDesigner now also clears m_sBackgroundImage. The image item's myFileName starts as "" instead of null. Dropping several files now fills empty picture frames in list order. Tests pin down that a multi-file drop leaves out files beyond the empty frames, and that a page's background stays on the page it was set on after a layout template is dropped onto another page.